The generated On.HookEvents.Terraria hook classes for the NPCChatText event-args types (TavernkeepAdvice, DyeTraderRarePlant, TinkererReforge) no longer fit with the rest of the hook layer. Their containers are spread over more than one file, but this file declares them as ordinary static classes and also declares its own copies of the orig_ctor/hook_ctor and orig_BeginInvoke/hook_BeginInvoke delegate types. That clashes with the other declarations. The project should build again, each hook delegate type should exist exactly once, and mod code that subscribes to the ctor, Invoke and BeginInvoke events should keep working unchanged.

In this file there are three event-args hook containers: NPCChatText_TavernkeepAdviceEventArgs, NPCChatText_DyeTraderRarePlantEventArgs and NPCChatText_TinkererReforgeEventArgs. Each has a nested OriginalMethodDelegate class. All of them are declared as plain `public static class`. Inside each OriginalMethodDelegate the file declares the orig_ctor and hook_ctor delegates (self, object @object, nint method) and the orig_BeginInvoke and hook_BeginInvoke delegates (self, AsyncCallback callback, object @object). Next to them sit the static events ctor, Invoke and BeginInvoke. Their add and remove accessors forward to HookEndpointManager.Add and Remove, passing a MethodBase that they look up by reflection.

The trouble is that these same nested types are also being built up from other files as partial parts. In the neighbouring files, StartInvasionEventArgs and its OriginalMethodDelegate are already declared `public static partial class`. The hook and orig delegate declarations are being pulled out of DrawPaladinsShield, GetMoonPhase and StartInvasion so they are not declared twice. A non-partial declaration of a class that has another part elsewhere is a compile error. Even once it is partial, declaring orig_ctor or hook_BeginInvoke in two parts gives a duplicate-member error. So this file has to do both things: mark the classes partial, and stop declaring delegate types that another part already owns.

I could keep the delegates here and delete them from the other part instead. But the pattern in the other files is clear: each file keeps its event accessors, and the delegate types are declared in one place only. If I follow that pattern, the rule stays uniform across every event-args type and the next cleanup doesn't need special cases. I'm only touching the ctor and BeginInvoke pairs in this file. The orig_Invoke and hook_Invoke delegates that hook_Invoke events refer to, and any EndInvoke ones, need a check to confirm each still has exactly one declaration.

There is an edge case in name lookup. The events spell their handler type as HookEvents.Terraria.Main.NPCChatText_…OriginalMethodDelegate.hook_ctor, with no global:: prefix. Inside the On.HookEvents.Terraria namespace, that resolves to the On-side nested type, not to the event-args type under global::HookEvents. So the On-side hook_ctor, hook_Invoke and hook_BeginInvoke for all three event-args types must still be declared somewhere in the partial class, or these events stop compiling. I need to check that each one exists in one other part, with the same parameter order. HookEndpointManager binds handlers by position, so the order must stay orig, self, object, nint for the constructor and orig, self, AsyncCallback, object for BeginInvoke. The outer containers also declare an event-args-level hook_ctor for the parameterless constructor, and that one needs the same single-declaration check.

Besides this file, every other part of these three containers has to agree on the partial modifier. The enclosing Main part here should be partial too. It probably already is, since another file opens `public static partial class Main`, but I should confirm it. Any remaining copy of the ctor or BeginInvoke delegate pairs elsewhere must be reduced to one. The doc comments that are left still describe parameter order correctly, so they can stay. The comment that walked through the hook_ctor handler shape goes away along with that declaration.

A test should first pin down that the project compiles. Then, using reflection, it should check that each OriginalMethodDelegate under the three containers exposes exactly one nested hook_ctor and one hook_BeginInvoke. Their Invoke signatures should be (orig, self, object, nint) and (orig, self, AsyncCallback, object) respectively. Finally, subscribing to and unsubscribing from the ctor and BeginInvoke events should complete without a binding error from HookEndpointManager.